AGTopMenu keeps its own private helper for turning a screen position into the object the player touched. The same logic probably lives in other scripts too, and copies can drift apart. Tap and long-press handling in the top menu should use one shared screen-point picking routine, and the home and world buttons must behave exactly as they do now.

Right now AGTopMenu has a private PickObject that casts a ray from Camera.main through the screen position. It returns the collider's gameObject on a hit and null otherwise. FingerGestures_OnFingerLongPress and FingerGestures_OnFingerTap both call it, then compare names against homeButton and the world controls. The code is fine. The issue is duplication: the same lookup probably exists in other components, and this cleanup already replaces per-class GetAsFloat copies with AGGameState.GetAsFloat. I'll move both call sites to Utils.PickObject and delete the local method rather than keep a private wrapper that forwards to it.

Utils.PickObject still needs a check. It must take a Vector2, use Camera.main, and return null on a miss, because both handlers rely on the null checks. If it used a layer mask or a different camera, which buttons the menu hits would change. A test should tap and long-press the home button, tap a world button, and tap empty space. It should confirm that gotoDashboard and switchWorlds fire only on the right targets and that a miss does nothing.